The form element factory can build plain labels and buttons, but it cannot build a header label in a chosen font or a read-only block of wrapped text whose height fits its content. The credential dialog needs both: a wrapped prompt and a wrapped save-secret disclaimer, stacked into rows whose heights add up correctly.

Today the factory offers CreateLabel and a push-button helper sized to its title. Neither gives me text that wraps at a fixed width and grows to the height it needs. The new credential view stacks its rows by summing each row's Frame.Height, so a wrapped prompt has to report its real height before layout. Elements.TextView is already an NSTextField subclass with a HeightOfText helper. I am giving it a Value property and an AdjustLayout method that resizes the frame to the text's height at the current width. The factory method then only configures the view: not editable, no border or bezel, no background, word wrapping. It sets a frame of width nWidth and height 0, assigns the text, and calls AdjustLayout. Setting the width before the text matters, because the height is measured at Frame.Width.

The header helper reuses CreateLabel(sText, true). A null font keeps the label's existing font, which the doc comment calls the bold system font; I assume CreateLabel's true flag is what makes it bold, and that is worth a check. The label is then sized with SizeThatFits. A test should pin down two things. First, an empty string should give a sensible height. Second, a long prompt should produce a view exactly nWidth wide and taller than one line.